The common settings window names its check-period input box with a misspelling ("Pariod"). The UI works, but the typo makes the code harder to search, read and maintain. It also sits next to the correctly spelled PeriodTextBlock label, which invites mistakes. I want the field named correctly everywhere it is referenced. The window should behave exactly as before: same loading from settings, same tooltip, same validation and error highlighting. This is part of a wider cleanup of misspelled identifiers across the views.

The window references PariodTextBox five times. On load it fills the box with Settings.Default.CheckFoldersPeriod divided by 1000, using integer division, so the stored milliseconds show as whole seconds. When the language is applied, it sets the box's tooltip from CommonSettingsWindow.PeriodTt. On save it parses the text, and it rejects the value if parsing fails, if it is under 30, or if it is above int.MaxValue / 1000. On rejection it paints the box with StaticFields.ErrorColorBrush, focuses it and returns before anything is saved. None of that logic is wrong. The only problem is the name, which is a typo and clashes visually with PeriodTextBlock.

The box is probably declared through an x:Name in the window's markup, so the code-behind rename alone won't compile. I have to rename the markup element in the same step, and search the project for any other PariodTextBox references, such as styles, triggers or bindings by element name. I'm only renaming the control, not the settings keys. CheckFoldersPeriod is spelled correctly anyway. Renaming a persisted key in general would orphan users' saved values, so I'm not touching stored settings names here. Several sibling views and workers get the same kind of cleanup, such as the authentication combo box and the logger type names. Those are separate edits, and I'll keep this file's change strictly to the identifier.

There's no behaviour to test beyond confirming it still works. The project should build. Opening the window should show the stored period in seconds with its tooltip. A value under 30, or non-numeric text, should still highlight and focus the period field and block saving. A valid value should pass on to the max-size check.